Two things go wrong in this form. When the export's temporary file cannot be created, the failure is silently ignored and the export carries on. The hidden Excel instance is also never closed, so the process is left running. Separately, queuing a message to the outbox changes form controls from a background thread, which can crash or misbehave. A failed export should be reported to the user and stop there, Excel should be closed once it is no longer needed, and queuing should update the form correctly.

In the export, OpenWrite on tempFile is wrapped in a try whose catch is empty. Any failure to create the file is swallowed, and the code goes on to the Exists/Delete check and SaveAs against a path it may not be able to write. Nothing ever calls Quit on the Excel application object, so each export leaves an instance running. When the file cannot be created, I will close Excel, show ex.Message in an ERROR box with the Hand icon, and return. After a successful SaveAs I will also call excel.Quit(). This matches how another handler in the project now reports a failed test file stream.

In btnQueueOk_Click, the thread is started straight on MoveMessageToOutbox, and that method reads and updates controls such as the phone list and the queued count. Doing that from a non-UI thread is a cross-thread call. I will keep the background thread but have it Invoke a MethodInvoker for MoveMessageToOutbox, so the body runs on the form's thread. Because Invoke blocks the worker until the UI thread is free, the method probably runs only after the click handler finishes hiding gbqueue. The UI test should turn on Control.CheckForIllegalCrossThreadCalls around the click, wait for the "Successfully Added in Queue" dialog, and then assert directly that label32 reads "3", rather than polling for it.